Converting a grid's selected cells into a usable list of cells is hand-written at several call sites: selected columns, selected rows, and the copy-host-mark command. The conversion should go through one shared path, so every caller handles the selection the same way.

Today GetSelectedColumns takes bidBrowser.dataGridView.SelectedCells and casts it with Cast<DataGridViewCell>(). It then takes each cell's OwningColumn, removes duplicates and orders by Index. GetSelectedRows in the BIDGUI utils and CopyHostElementMarkGetDataFromDataGridREFACTORED repeat the same cast before projecting to rows or column names. Each copy is a separate place that has to agree on how the selection collection becomes cells. I'd rather route all of them through the shared GetDataGridViewCells helper in MineTra.Revit.Extentions.Utilities than leave the inline casts. This needs a using for that namespace in each file.

The projection to OwningColumn, the Distinct and the OrderBy stay as they are. So results should only differ if the helper yields different cells than the plain cast, and I still need to check that. Callers treating an empty list as "nothing selected" should keep working with an empty selection. A test should select cells across several columns, including repeats in one column, and expect distinct columns in index order. It should also expect an empty list when nothing is selected.